The explorer notice in the media player misbehaves in two ways. When a second notice appears within two seconds of the first, the older notice's timer hides the new one too soon. On a narrow page, the file-name field can be given a negative width. Each notice should stay up for its full time, and the layout should stay valid at any width.

Right now the notice code sets ucExploreFile.Width to the page's ActualWidth minus 530. When the page is narrower than 530 pixels, that value is negative, and a negative Width on an element is invalid. Probably it throws, or at best it breaks layout. Clamping the value with Math.Max to zero keeps the field at the smallest legal size. The comment should also say it never goes below zero.

Each notice also creates its own DispatcherTimer. The timer's tick handler hides the notice and stops only that timer. So if a new notice arrives before an older timer fires, the older timer hides the newer text early. I'll keep a reference to the newest timer in the field mExploreTimer. Before starting a new timer, I stop the previous one, so only the latest notice controls when it goes away. I prefer this to reusing a single timer because the per-notice tick logic can stay as it is. A test should show two notices in quick succession and check that the second one stays visible for its full period. Another test should set the page narrower than 530 pixels and check that the field's width is zero and no exception is raised.